The function selector control exposes its internal members under opaque names such as ygQD7ZexvB, DXcDNgiwv1, DsVDcisRwu and Ki6Di55qfY. The user control that hosts two of these selectors, a short one and a long one, has to use those names too, so that code is hard to read and easy to get wrong. The members should have names that say what they hold, used the same way everywhere. Behaviour must not change.

The selector already documents each internal member. ygQD7ZexvB is the event raised when the parent interface is not in the table yet. DXcDNgiwv1 is the parent option. DsVDcisRwu is the parent interface's bus address. Ki6Di55qfY is the load combo box, and its designer Name is already "cmbLoad". The host control subscribes to the event, reads the parent option, reads the bus address on fncShort and writes it on both fncShort and fncLong, and checks cmbLoad's SelectedItem when the table changes. The meaning is sound. Only the names get in the way.

I'm giving the members these names, the m-prefixed ones following the pattern already used by fields like mFnc and mOpt on TTFncSet: InterfaceNeedsToBeAdded, mTable, mFncSet, cmbLoad, mParentFnc, mParentOpt, mParentIndex and mParentBusAddress. The new names match the comments and the existing handler name, Selector_InterfaceNeedsToBeAdded. The designer code needs the same rename, including the SelectedIndexChanged handler, which becomes cmbLoad_SelectedIndexChanged. Wrapping the members in properties would be cleaner, but setParentOpt already exists as a setter and the host writes mParentBusAddress directly. Changing access is out of scope for a rename. I'm keeping them as internal fields.

Every other user of these internal members also has to be updated, or the build breaks. A whole-project search for the old identifiers needs to come back empty. Because the rename is mechanical, the compiler catches any reference I miss. It is still worth a test that the short and long selectors both get the same parent bus address, and that a selector with a device but no selected load is reset when the table changes.